In the explosion setup, the flash and scorch children get their FixShaderQueue components by looking up the explosion's children by index. If child order changes, the components end up on the wrong object. Attach each one to the intended object directly so the scene setup stays correct.

Right now the explosion gets a "Flash" child with a MeshRenderer and a "Scorch" child with a Projector. Each FixShaderQueue is then added through explosion.transform.GetChild(0) and GetChild(1), and the scorch one sets AddQueue = 2. This only works because Flash and Scorch happen to be created first and second. Anyone who adds a child above them, or swaps the order, silently moves the queue fix onto the wrong object. GetChild also fails if a child is missing. The Obj call already returns the GameObject, so I'll keep both references in local variables and pass those directly. I prefer that over looking children up by name, since it needs no extra search and can't match the wrong object.

The Spark child is still created after these two, so the resulting hierarchy should be unchanged. A test should build the scene and check that Flash has FixShaderQueue with the default queue, and that Scorch has FixShaderQueue with AddQueue equal to 2.